In the rock push-detection code, the local holding the miner's push direction is named vPushDir2. That reads as a second copy of the nearby vPushDir rather than the miner's input. It should get a descriptive name so the axis-match check reads clearly, with no change in behavior.

In the collision handling, I take the contact vector pt2 - pt1 and snap it to the dominant grid axis, with a tie going to Z. I then compare its X and Z with the PushDir that comes from the colliding entity's Behavior_MinerUserInput. Only on a match do I assign that direction to vPushDir, but I record the pusher's OwnerID either way. The local holding the miner's direction is called vPushDir2, which sits right beside vPushDir. That makes the assignment look like one push direction overwriting another, when it is really the miner's intent becoming the result. I rename it to vMinerPushDir, which says where the value comes from.

This is a pure rename, so the rest stays as it is. The cast to Behavior_MinerUserInput still assumes the collider is a miner, and the exact float equality on X and Z is kept. Only the declaration, the comparison and the assignment need the new name. Other files get similar cleanups of unclear locals. A test should confirm the existing behavior holds: a push registers only when the snapped contact axis equals the miner's PushDir.